Several MonoBehaviour classes in this file, including MenuCreator, Pad, auto, checkAutoIn, checkhit and flechelookat, carry XML doc summaries that only repeat the class name. They add clutter and give IntelliSense readers nothing useful. Remove these empty placeholder comments so the file reads cleanly, without changing any behaviour.

Above several classes in this file sits a three-line XML doc block. Its summary is just the class identifier (MenuCreator, Pad, auto, checkAutoIn, checkhit, flechelookat), directly ahead of the [System.Serializable] attribute. None of these summaries describe what the class does. They are noise: they lengthen the file and make tooltips show the name twice. Writing real summaries would be nicer, but that needs a careful read of each component's behaviour. That is a separate job, so here I only delete the placeholders. Classes such as dontdestroy already have no such block, so after this the file is consistent.

This is comment-only. Attributes, class declarations and member bodies stay as they are, so serialization and Unity component wiring are unaffected. Before removing any block I check that its summary really is just the name, so that no meaningful documentation goes by mistake. There is nothing to test beyond the project still compiling. If XML documentation warnings are enabled, I should probably check whether missing-doc warnings now appear for these public classes.